In LaserDamageBehavior, the local variable that holds the AdjustEffectOrientation component found on the spawned impact effect is named audioPlay. That name is misleading, because the variable has nothing to do with audio. Rename it to reflect what it holds so the impact-effect code reads correctly and is easier to maintain. Behaviour must not change.

Right after the audio block that calls SoundManager.Instance.Play, the code fetches an AdjustEffectOrientation from the spawned object's children and stores it in a local called audioPlay. It then sets surfaceHit to laserRaycast.point and impactDirection to -direction, and recolors the spawned object through otherEntity.Recolorer when otherEntity is non-null. The name looks left over from the neighbouring audio code and suggests the wrong thing to anyone reading the orientation setup. I'll rename it to effectOrientation, which matches the component type and its purpose.

This is a pure rename inside one local scope. The null check, both field assignments and the recolor call all stay as they are. I only need to make sure every use in this block is updated, and that the new name doesn't shadow or collide with another local or field in the method, which I should confirm. No new test is needed beyond checking that the code compiles and that laser impacts still orient and recolor their effects as before.